Exporting the teaching schedule to Excel writes every user's export to one shared file under the out folder. When two people export at around the same time, one overwrites the other or the file is still locked, so a user can download someone else's data or hit a failure. Each export should get its own file.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointing at Server.MapPath("../out/") with the table name "jxsjxx". It converts the query result into a Dbase5 file there and opens UrlBase + "/out/jxsjxx.dbf". The output path is fixed, so concurrent requests all write and serve one jxsjxx.dbf. I could vary the table name instead of the folder. But the dbf name probably comes from the table name inside DbFileMapDataSet, and Dbase naming limits make that risky. So I keep "jxsjxx" and put each export in its own folder named with Guid.NewGuid().ToString("N"). That format has no dashes and is path- and URL-friendly.

The directory has to exist before the converter writes to it, so I create it with Directory.CreateDirectory first. The download URL must use the same subfolder, or the link breaks. Per-request folders will pile up under out, so cleanup probably needs a look later. A test should run two exports and confirm that each URL resolves to a distinct file holding that request's data.